The helpers that break a Revit Transform into translation and Euler angles, build it back up, and encode a rotation as a short "X…Y…" label are hard to read and review. Locals are named things like xyz, rx, rz, rx3, ry2, cz3 and num3, and the label is assembled through several throwaway strings. Because of this, it is hard to check that each atan2 call gets its sine and cosine in the right order, or that the gimbal-lock branches are correct. I want these helpers to read clearly without changing any result they produce, including the exact label text.

The plane loop takes each plane's normal into a variable called `xyz` and dots it against `nrmBasis` and against the offset from its origin. Nothing is wrong with the maths, but `xyz` tells the reader nothing. Calling it `planeNormal` makes the skip test obvious: `dprod` compares the normals, and `dproddist` is a signed distance along the plane normal. The threshold of 0.99999999 and the comment about it stay as they are.

The decomposition routine is where the names really hurt. In the two branches where `cy` is within 1.0E-06 of plus or minus π/2, it copies `myy` into a variable called `rz` and `mzy` into one called `rx`, then calls `Math.Atan2(rx, rz)`. The names suggest angles about axes, but they are only the two matrix entries that set the combined Z turn. I plan to call `Math.Atan2(mzy, myy)` directly, negated in the minus branch exactly as it is now. In the general branch, `ry`, `rx3`, `ry2` and `rx4` are really the cosine and sine of the Z and X angles, each recovered by dividing by `Math.Cos(cy)`. Naming them `cosZ`, `sinZ`, `cosX` and `sinX` makes each call read as Atan2(sin, cos), and then anyone can check the argument order at a glance. The result `cz3` becomes plain `cz`, since the gimbal branches no longer need their own `cz` and `cz2`. The comment that Cos(cy) cannot be near zero in this branch still holds, because both near-±π/2 cases return early.

I am keeping the math exactly as it is. I could fold the two gimbal branches into one using the sign of `cy`, or switch to a library Euler decomposition. Either would change floating-point paths or tolerance behaviour, and the goal here is a rename that can be reviewed line by line and shown to be equivalent.

In `ComposeTransform`, the three rotation transforms are built from hand-made unit vectors and from locals that just copy `rotation.X`, `.Y` and `.Z`. Using `XYZ.BasisX`, `XYZ.BasisY` and `XYZ.BasisZ` gives the same unit axes, and passing the components straight in removes noise. The composition order `txyz * tz * ty * tx` must stay the same, because the decomposition assumes it.

`EncodeRotation` rounds each angle to whole degrees and then builds the label from `num`, `num2`, `num3`, `text` and `result`. The final string is "X", then the rounded X degrees, then "Y", then the rounded Y degrees. I will rename the values `degreesX` and `degreesY` and return one concatenation that keeps that same order. The comment notes that `ToString()` here uses the current culture, unlike the invariant option parsing. I am leaving that alone on purpose: switching to invariant formatting would change output. That would be a separate decision, probably one to check against whatever parses these labels.

Nothing outside these methods should need to change, since no signatures change. Tests should pin down the behaviour before and after the change. First, a round trip: compose a transform from known angles, then decompose it, and check that the angles come back within tolerance for general values. Second, both gimbal cases, with Y set to +π/2 and to −π/2 and a chosen combined Z turn, checking the sign of the recovered Z. Third, the exact `EncodeRotation` strings for a few inputs, including negative angles and values that round across a degree boundary.